Copying colour cells from the grid to the clipboard gives broken output. Every colour is followed by a comma or tab, even at the end of a row, rows are not split onto separate lines, and the HTML clipboard format gets no table markup. Pasting a multi-row selection into a spreadsheet or an HTML-aware editor should keep the grid's row and column layout.

In the clipboard-value override of ColorButtonCell, a Color value is turned into its HTML string with ColorTranslator.ToHtml. A comma is then appended when the format is CommaSeparatedValue, and a tab for every other format. The firstCell, lastCell, inFirstRow and inLastRow arguments are never looked at. So the last cell of each row gets a stray separator, there is no line break between rows, and the Html format gets a trailing tab instead of markup. I keep the special case inside the existing Color branch rather than dropping back to the base formatting, because the base would not write the HTML colour string.

For Html, I wrap the text in TD tags. TR opens on firstCell and closes on lastCell. TABLE opens only when the cell is also in the first row and closes only when it is also in the last row. For text and CSV, the last cell of a row gets "\r\n" unless it is in the last row, in which case nothing is added. Every other cell keeps its comma or tab. A single-cell selection is both first and last, so in HTML it should come out as one complete table.

Tests should pin down a 2×2 selection in the CSV, text and HTML formats: there is no separator at the end of a row, no line break after the final row, and the table tags are balanced. Non-Color values are not touched by this branch, and I probably need to check that path too.